When a file handed to the topology editor's assembly loader can't be loaded as a .NET assembly, the failure is silently dropped. The user never learns why expected types or plugins are missing. Load failures should reach the caller so they can be reported or handled instead of disappearing.

LoadAssemblyFrom currently wraps Assembly.LoadFrom in a try block. It catches BadImageFormatException and FileLoadException with empty handlers. When a file is not a valid assembly, or can't be loaded, the method just returns without recording anything. The caller can't tell a skipped file from a loaded one. The doc comment describes this swallowing as intended, but in practice it hides real problems, such as a corrupt plugin or a version conflict. I could keep the catch and log something, but nothing in this class has a logger or an error channel. Letting the exception propagate is the simplest honest choice, and the caller decides.

So I'm removing the try/catch and the now-misleading summary. I'm also dropping the System.IO using, which only existed for FileLoadException. Callers that pass in whole directories of mixed files will now throw on non-assembly files. They probably need to filter or catch, so they still need a look. A test should show that loading a non-assembly file throws BadImageFormatException, and that nothing is added to assemblies when it does.